The register mapping on a project holds no register names or data types. The register map tool can't show or rebuild a list of named registers with their types, and nothing survives a save and reopen. The mapping should keep an ordered list of name/type entries that the tool and the project file can read and replace.

Today the RegMapping class exposes only the `maps` list through its property, plus the fixed-index address table that GetMapAddress reads. There is nothing to store a register name paired with a DataType. RegMapConfigForm needs to fill its grid from the mapping and then rebuild it on OK, dropping rows that have no type. The project save/load path also needs a list it can serialize. I'll keep an ordered `List<RegisterMap>` behind a settable public property, so a serializer can write it and set it again. I'll add Clear and AddMap so the form can rebuild the list, and an enumerator that yields (name, DataType) tuples so callers can foreach over the mapping without touching RegisterMap.

The existing `maps` and its index order stay untouched. The form file probably needs a DataType alias because the name is ambiguous with PLCBuilder.Doc.Data. Tests should check two things. First, that the form shows existing entries, applies a type edit, appends new rows and skips untyped ones, in order. Second, that one entry survives saving and reopening the project.